The permission class's method-name lookup still switches on its own `SBPermissionSPType` enum. Most other BLL classes are moving to one shared stored-procedure type name. It should follow the same convention, so the code stays consistent and keeps compiling once the old per-class names go away.

Today the method in ZENROVIO.BLLSBBase casts each `SBPermissionSPType` member to int and compares it with `iSPType`. It maps four values to strings: `spVerify` to "PermissionVerify", `spMainMenuVerify` to "PermissionMainMenuVerify", `spGetPermission` to "GetPermission" and `spSetPermission` to "SetPermission". Any other value falls through to the default branch. The same switch to the shared `SPType` is being made across the BLL layer, including the neighbouring SBBase employee-permission class. This class still points at its private enum name, so it is out of step.

I keep the member names, the `(int)` casts and the returned strings exactly as they are, and retarget only the enum type. A wrapper or alias would keep two names alive, which is what the convention is meant to end. What needs care is that the `spVerify`, `spMainMenuVerify`, `spGetPermission` and `spSetPermission` members exist on the shared type with the same integer values as before. Callers pass raw ints, so a shifted value would silently route to the wrong procedure. I still need to check where the enum is declared and which callers build these codes. A test should pin each of the four codes to its current string and confirm that an unlisted code still reaches the default branch.